The report service no longer builds: the service-charge calculation and the return-payments lookup each have two competing implementations in the same partial class. I want one definition of each, so that it is clear which logic the reports actually use.

This file defines CalculateServicePercentage, which derives a factor from BuildOrderPaymentsQuery payments, and GetReturnOrderPayments, which reads OrderPayments with Amount < 0. Another part of the partial class now uses those same names. It renames GetProfit, which sums the service charge on paid, service-flagged, non-take-away items whose order has a positive ServicePercentage. It also renames GetTotalPerPaymentAndPerType, which reads OrderReturnPayments. The signatures match, so the compiler rejects the duplicates.

I am excluding this file's copies with #if false rather than deleting them. That keeps the text at hand and is easy to reverse, and a comment points to where the active method lives. Callers keep the same signatures, but the results change: returns now come from OrderReturnPayments rather than negative order payments.

BuildOrderPaymentsQuery may now be unused and still needs a look. A test should pin that take-away and unflagged items add no service charge.